In the interface editor, control properties are stored as "key=value" pairs joined by semicolons. A value that itself contains a semicolon, such as a tabs list or other free text, gets corrupted the next time the string is rebuilt and re-read. I want every place that writes these strings to produce text that parses back to the same values, so layouts round-trip intact.

Every writer today does the same thing: it joins each key and value with "=" (as pair.Key + "=" + pair.Value or $"{pair.Key}={pair.Value}") and the pairs with ";". The splitter ratio, is-visible toggling, anchors, tab lists, parent remapping, serialization and the property grid all do it, each on its own. The readers split on ';' and then on the first '='. So a value with a ';' in it is cut at that point on the next parse, and whatever follows becomes a bogus entry, or is dropped when it has no '='. One place also trims keys and values, so edge whitespace is lost. The format is not symmetric.

I'd rather not patch each call site with its own escaping. That would leave a dozen ad-hoc encoders. I'll put a single formatter next to the parser on DmfInterfaceDocument and route every writer through FormatProperty. The local ParseSkinProperties copies then have to delegate to the shared ParseProperties so both sides agree. Other copies of the parser probably exist and still need a look. A test should round-trip values containing ';' and '=' through format then parse and get the exact values back. Plain values should still come out as "key=value".